The spawner and follower scripts repeat the same wordy move pattern many times. They copy a coordinate into a throwaway local such as xPos, zPos or tempDistance, then read transform.position, set one axis and write it back. That is hard to read and easy to get wrong. I want these position updates tightened so each one sets the axis directly, with exactly the same behaviour in game.

Today, Update keeps this object at Player.transform.position.z + distance. It first stores that sum in tempDistance and then copies it into a position struct. At spawn, the clone's x and z are copied from the creator through xPos and zPos. The lane picker sets x to position01 through position04 depending on positionX, and each branch goes through its own xPos local. None of these locals carries state: each is read once, right after the position is read, in the same frame. So putting the expression straight into the struct field gives the same value and ordering. The spawn comment still holds, because the clone's x is still read from transform.position at spawn time. I keep the copy-modify-assign form because transform.position returns a struct, so an axis cannot be assigned on it directly. I also leave the four positionX branches as they are rather than folding them into an array lookup, because that would change structure, not just noise.

The same pattern appears in Challenger_Emitter, ObjectsEmitter, ObjectsEmitterHolder, BackGroundCity and Challenger_Detector. They should change together, and the detector can use -= and += on the copied position. A playtest should confirm that spawned objects still land on the selected lane and that the holders keep the same z offset from the player.